Two bugs in the vehicle heading handling. SetHeading accepts any vector longer than one, so scaled-up headings get stored while proper unit vectors are refused. Assigning through the heading property leaves side pointing along the old perpendicular. Only unit-length headings should be accepted, and side should always match heading.

Right now SetHeading stores newHeading only when its sqrMagnitude is greater than 1. The comment says this is meant to keep zero or short vectors out. In practice it also throws away an exact unit vector, whose sqrMagnitude is 1 and so is not greater than 1. Meanwhile any long, unnormalised vector gets through. What I actually want is a unit vector, so the test should be that sqrMagnitude is within a small tolerance of 1. I'm using 0.00001 to absorb rounding. That still rejects zero vectors, and it rejects unnormalised ones too.

The heading setter assigns m_vHeading directly and never touches m_vSide. After a property write, side is stale. I'll update m_vSide from m_vHeading.Perp() in the setter. I still need to check whether SetHeading's accepted branch does the same; the lines I'm working from stop before any side update there. A test should cover four things: an exact unit vector is accepted, a vector of length 2 is rejected, a zero vector is rejected, and after setting heading, side equals heading.Perp().